The forms use inconsistent names for setting up and tearing down Outlook drag-and-drop on a window handle: frmImport calls Open/Close, frmProjet2 calls Register/Revoke. Every form should pair registration with the handle lifecycle through one consistent, clearly named pair of calls.

Right now frmImport's OnHandleCreated builds a new Projet2LibMAil.DropOutlook with Me, True and nbMaxFileToImport, then calls Open(Me). OnHandleDestroyed calls Close(Me) before the base call. frmProjet2 does the same thing but calls Register and Revoke. The comment in frmImport already says that each recreated handle gets its own registration. I want both forms to call DropOutlook through EnsureRegistered and EnsureUnRegistered. The "Ensure" wording fits the handle lifecycle better, because a handle can be recreated. A call should state the result it wants, not an action that might repeat or be missing.

I keep the same placement in both forms. Registration runs before MyBase.OnHandleCreated, and unregistration runs before MyBase.OnHandleDestroyed, while the handle still exists. DropOutlook itself has to expose these methods. Other callers of the old names probably need the same update, so I still need to search for them. A test should recreate the form's handle and check that drops still work and that nothing is registered twice or left registered.